The OrderManagementService files have collected using directives for namespaces they no longer reference. These include LicensesService, SolidDraftPayments, Trigger entities, the Annotate integration and caching extensions. The clutter hides real dependencies and couples the files to unrelated modules, so the unused imports should go while behaviour stays the same.

This file in the OrderManagementService namespace imports Landmark.Application.MainModule.LicensesService, SolidDraftPayments, Domain.MainModule.Entities.Trigger, the Annotate.Utility.AnnotateIntegration utilities and Infrastructure.Extensions.Caching. Nothing left in the file seems to need them. These stale directives make the class look like it depends on licensing, payments and caching when it probably does not. They also keep compile-time links to those namespaces. The other partial OrderService files and the worker services are getting the same cleanup. Those files also change in other ways, such as renaming ImageRequestLocation defaults.

I am only deleting using lines, not qualifying or aliasing anything. The kept imports still cover System.Web, the Domain entity namespaces, the Utility and EMail helpers and FENRIZA.Domain.Core. The risk is an extension method or type that resolves only through a dropped namespace. The way to check is to build the project: if it compiles without new errors, resolution is unaffected. No behavioural test is needed beyond the existing suite still passing.